The test suite has nothing that checks the PojManage/GetPojList endpoint for construction projects under custody. It should confirm two things. A project reported inside the requested time window comes back with its name and its state, so a finished project reads "已完工". A project outside the window does not appear. Without this check, the time filter and the status mapping can break without anyone noticing.

The existing tests in this fixture seed workflow tables through WorkflowData.Execute and then call the service. The nearby event-count test follows that pattern. For the project list I want the same approach. I insert a row into 工程监护工单表 with a unique case number, so reruns and parallel data don't collide. I give it a 施工区域 value that parses as area JSON, since the test name says projects come with their area, and a 上报时间 in March 2031, far from real data. I then mark it finished in 工单流程状态表 with 是否结束 = 1.

GetPojList returns XML rather than the JSON that the Call helper parses, so I fetch it with Site.Get and parse it with XDocument. I match on local names to avoid hard-coding the namespace. I look for the single PojStatu element whose pojName equals the project name, and assert that its status is "已完工". That pins down how the finished flag maps to the status text. As the negative case, a query over April 2031 must not contain the project name anywhere, which exercises the startTime and endTime filter. I probably need to confirm that the endpoint treats the window as inclusive dates in this format.